The PDF-parsing class has collected compiler warnings and names that are hard to follow. There are unused locals, an unused exception variable, casts that may not be needed, and leftover assignments. The Bézier handlers use names like xx, xxx and xxxx that hide which point is a control point and which is the end point. Several other variables have names that say nothing about what they hold. I want this code readable and warning-free so that later fixes to colour, text and path handling are easier to review. Parsed output for any document must stay exactly the same.

This is a cleanup with no intended change in behaviour, so my main constraint is that every path keeps producing the same values. In convertColor the value from ConvColor is held in rr. The single-component branch builds a Color c2 that is never read and then returns the raw value. The four-component branch builds color and then color2 only to call ToArgb on it. I'll rename rr to rgb, which matches how the summary comment describes the value, and update the example in that comment. I'll drop c2 and color2 and return the reordered colour directly. Color.FromArgb(int) just unpacks bytes, so removing the unused call can't change what is returned. The zero check that Path.isHidden depends on stays as it is.

In the text-record loop I see two kinds of dead weight. The ascii string is decoded from baBytes and never used. The catch block names an exception variable e that it never touches. Dropping both removes warnings without changing the flow: the try still swallows failures from the marshalling calls, and text is still built only from the Unicode record. I also want to drop the (int) casts on recordW.Length and recordA.Length. That only compiles cleanly if those fields are already int, which I probably remember correctly, but I need to check the TTextRecordW and TTextRecordA declarations first. If either is unsigned, the cast has to stay. The Text object variable t_ becomes textRun, and nothing else about how it is filled or added to mCurrentOcg.texts changes.

The three Bézier handlers matter most for readability. parseBezierTo1 takes the first control point and the end point, and the second control point is a copy of the transformed end. parseBezierTo3 has all three points. parseBezierTo2 takes its first control point from the last segment's end. I'll use the same names in all three: cx1/cy1 and cx2/cy2 for the control points, ex/ey for the end. That makes the mapping to the Bezier constructor obvious. The detail I have to keep in parseBezierTo2 is that the point taken from the last segment is already relative to the crop box. So only cx2/cy2 and ex/ey get the mCropBox offset subtracted, never cx1/cy1. In parseBezierTo1, cx2 has to be copied from ex before the crop offset is applied, and then offset along with the others, which is exactly the current order.

In the move-segment loop, savX and savY just copy seg.x and seg.y. I'll read seg.x and seg.y directly when setting prevX and prevY. The catch here is that the loop body may insert a segment and advance i. seg is a local captured before that, so it still refers to the same move segment and the result is the same.

A few call sites can be tightened too. The page-label loop stores a bool it never reads, so I'll just make the call. The OCG loop can test GetOCG's return value directly. In the growth helper, the arr = null after handing the array to m_Items is a no-op and can go. None of these need changes elsewhere in the project, since every rename is local to a method.

For testing, I'd compare parsed results for a set of documents before and after the cleanup. The set should include grayscale, RGB and CMYK fills, subset-tagged fonts, all three Bézier forms, and paths with several move segments. Colour integers, text strings, Bézier coordinates and the inserted segments should all match exactly.